The GUITexture button scripts are full of redundant casts, such as double Component casts around GetComponent, `(float)2` divisors, `as UnityEngine.Object` null checks and `(bool)` wrappers on input calls. These make simple logic hard to read. Clean them up to idiomatic C# without changing behaviour.

In FadeOut.Start, `me` is fetched by casting `this.transform` to Component twice before calling GetComponent("GUITexture"). Transform is already a Component, so a single cast of the result to GUITexture is enough. In InsetRect, `amountX / (float)2` divides a float by an explicitly cast constant. A plain `/ 2` still does float division because amountX is a float, so the halving of the inset stays exactly the same. I'm keeping the string-based GetComponent rather than switching to the generic form, because the goal is to strip noise, not to change how lookup happens.

The same patterns appear in CustomizeEnd. There I can also replace `me as UnityEngine.Object` with a bare `if (me)`, which uses UnityEngine.Object's implicit bool operator, and drop the `(bool)` around Input.GetButtonDown and Input.GetButtonUp, since both already return bool. Other scripts probably share these idioms and need a look. A test should pin down that InsetRect still shifts x and y by half the amount and shrinks width and height by the full amount.